In the card-symbol setup, the local dictionary that maps symbol text to a CardFlags value is called propertyMappings. It holds symbols, not properties, so the name misleads anyone reading or changing the symbol lookup. The code should read clearly. Names should say what each variable holds, and behaviour must not change.

The static setup walks the CardFlags enum values. It builds one dictionary from each flag to its display symbol and a second, case-insensitive dictionary from every alternate symbol back to the flag. That second dictionary is named propertyMappings, but it has nothing to do with properties. It becomes _symbolToEnumDictionary through a ReadOnlyDictionary wrapper, so naming it symbolMappings matches what it holds and what it feeds. I rename only the local and its two uses: the Add call and the constructor argument. The OrdinalIgnoreCase comparer, the duplicate-symbol throw from Add, and the skip over index 0 stay exactly as they are.

This is part of a wider naming cleanup. In the card enumeration elsewhere, a loop variable called st and a holding called suit are probably being renamed to suit and holding, and other files may follow. Since nothing changes at runtime, existing tests that parse symbols case-insensitively and check the symbol ordering should still pass untouched. I don't need a new test. I only need to confirm that the project builds and the current symbol round-trip tests stay green.